The group-summary helper in IXTATIX.WinUI caches its column selectors in static fields with meaningless names such as IDHvQ4ZnOa or w0bvq74gQS. Reading SummarizeGroup, nobody can tell which cached delegate feeds which slot of the InvoiceGroupSummary, or which column ends up summed. That makes reviewing or changing the invoice grouping risky. I want each cached selector to have a name that says which group accessor it holds, with the summary's contents, order and results exactly as they are today.

SummarizeGroup works the same way for every column. It first fills a set of static delegate fields if they are still null, each one from a fixed accessor method such as GroupString35654, GroupDate35812 or GroupDecimal35696. It then builds an InvoiceGroupSummary from those fields. Seventeen of them go through group.Select, which gives deferred per-row sequences, and four go through group.Sum, which computes the totals right away. The problem is the field names. They are unreadable and have nothing to do with what they hold, so matching the eighth Select argument to its accessor means scrolling back up and pairing names by hand.

For the new names I plan to follow the accessor each field is assigned from, for example groupString35654Selector for GroupString35654 and groupDecimal33500Selector for GroupDecimal33500. I am not trying to name them after business meaning such as "customer" or "net amount". The accessor names only carry a type and a number, and guessing what each column means risks a misleading name that is worse than a plain one. Tying each field name to its accessor is mechanical and easy to check: every line reads as "if the X selector is null, set it to X".

Another option is to drop the cached fields and pass the method groups straight to Select and Sum. I am not doing that here. Each call would then allocate a new delegate per group, and the lazy null-check caching is behaviour I want to keep exactly as it is. Changing it belongs in a separate decision. The goal here is a rename only. The null check, the assignment order, the argument order and the split between Select and Sum all stay the same.

The declarations of these static fields, and any other place that reads or writes them, have to change along with this method. Those probably sit elsewhere in the same class, and I still need to search the project for every use of the old names so nothing fails to compile or is left behind. If another method shares one of these cached fields, that method should use the new name too. Since they are private statics, the renames should not reach beyond the class, but I will confirm that.

There are no edge cases in the logic, because the logic does not change. The existing comments stay true after the rename. The date column is still read as a nullable DateTime, so a missing value yields null. The decimal columns that get summed have no such guard. The Select results are still deferred and re-read the group's rows on each enumeration. Each Sum still runs once per group over a non-empty group. The check-then-assign initialisation is not atomic, but every writer stores a delegate to the same method, so the rename does not change how it behaves.

A test should show that the summary for a known set of rows is identical before and after. That means the same values in each of the seventeen sequence slots in the same order, the same four totals, null in the date slot for a row with no date, and the same exception as before when a summed decimal column holds no value. Running it against several groups also checks that the cached selectors are reused correctly after the first call.